The splitting code in the folded-form splitter is hard to follow because several local names say nothing about what they hold. The index that picks the front or back side of a sheet is called segmentsByWidth. The list of non-blank pages is page2. A stream reader and a stream writer are both named after a file name (txtfnsr, txtfn). One dispose flag is written as a negated equality test. I want these read at a glance so the sheet-splitting and blank-skipping logic is easier to review and maintain. Behaviour must stay exactly the same.

In the page loop, a local computed as 0 for a new sheet and 1 for its second side picks the row in m_TempFileName, the delete array and m_SaveDeleteInfo. The comment next to it already says "Row 0 for a new sheet, row 1 for its second side", but the variable is called segmentsByWidth. That name makes it sound like a count of segments across the width, which is the loop variable's job. I'll call it side, since that is what it chooses. It is used only within that block: to size the width loop, to check delete, to fill new temp file names, and to pass the row arrays to SplitHorizontal. So the rename stays local.

The blank-skipping pass builds a new list of pages that are not blank and then assigns it back to m_Page before renumbering. page2 reads like a second page object, not a filtered list. keptPages says what it holds and matches the "Skip blank sheet segments" comment. It is declared, added to and assigned within those few lines, so nothing else is affected.

There are two streams in the code. The StreamReader that reads the stored blank level is named txtfnsr. The StreamWriter from File.AppendText that writes it is named txtfn. That second name clashes in meaning with the string local txtfn, the ".txt" path, in the blank-skipping loop. Both are in different methods so there's no compile conflict, but a reader jumping between them sees txtfn meaning a path in one place and a writer in another. Naming them reader and writer removes that ambiguity. Both are scoped to their using blocks.

In the segment loop, tif.SetBitmap gets !(tif.Bitmap == oldBitmap) as its second argument. According to the comment above it, that argument disposes intermediate segment bitmaps but not the shared source. I'll write it as tif.Bitmap != oldBitmap. One point needs checking: if the bitmap type overloads == but not != consistently, the two forms could differ. For reference types C# requires the operators to be overloaded in pairs, so they are paired. The likely case is plain reference comparison, where both forms are identical.

I'm not changing the arithmetic. The blank test still compares blankSize with either the file length or the stored level rounded by adding 0.5 and truncating. BlankLevel is still written before stamping. I'm also leaving the edge cases alone: pending front-only sheets and delete entries equal to 1 that keep their old temp names.

Since this is a pure rename plus one equivalent boolean rewrite, no other file needs touching. A regression test should run a two-sided document through the splitter and assert the same output files, page count, numbering and blank-page removal as before. It should include a case where a segment's stored level is at or under blankSize so it gets dropped, and a case where saveDeleteInfo writes the ".txt" sidecar. It should also confirm that the source bitmap is not disposed while later segments are still cut from it.